The parameters data layer can only return the full list of application parameters, so a screen that edits or shows one parameter has no way to load that single parameter by its key. A single-parameter lookup by key is needed for that.

Right now this data class exposes GetApplicationParametersList, which runs the parameters-list procedure through GetNoParameterStoredProcedureDataSet. Alongside it are the add, update and delete procedures. There is nothing that fetches one parameter, so a caller would have to pull the whole list and filter it client-side. I'll add a constant for the cp_sys_30_GetParameterInfo procedure next to the other procedure names, plus a GetApplicationParameterInfo(aParamKey) method that returns a DataSet.

The method goes through the existing GetSingleNvarCharParamStoredProcedureDataSet helper, passing _cpp_pParamKey as the parameter name. That keeps it consistent with the other calls and avoids hand-building a SqlCommand. The procedure itself has to exist in the database, so I still need to check that. Consumers will probably read the ParamKey, ParamValue and ParamSystem fields. A test should confirm that a known key returns exactly that one row, and that an unknown key returns an empty table rather than throwing.